The integration tests exercise the project drive only through the FUSE front end, so the WinFsp drive on Windows has no end-to-end coverage. Against a real server and a mounted project, it is unproven that it lists the project and its folders, accepts a file written into a project folder, returns the same bytes on read, and sends that file to the server with its content. It is also unproven that it refuses to create a file at the drive root. Without such a test, regressions in the Windows drive reach users unnoticed.

The test client builds a FuseVirtualDrive in its mount helper from the controller, an OpenedFilesMonitor, the delete queue, the temp file detector, an empty list of open/close controllers and the file types, and hands back the drive and the controller. Nothing in the test fixture touches the WinFsp side. The WinFsp drive subclasses FileSystemBase and answers requests with the same parts, plus the prioritized queue and a cache path that it uses for volume information. Its logic is therefore in-process code that I can call directly, without mounting a real WinFsp host.

I could mount through FspVirtualFileSystem, which needs the driver installed and a free drive letter. That would make the test depend on the machine it runs on. A better approach is for the client helper to build the FspVirtualDrive beside the FUSE one, over the same controller, queues and archive folder, in the same way FspVirtualFileSystem builds it in Mount. I store it in a public FspDrive field. Both drives then see one project tree, and I can call Open, ReadDirectoryEntry, Create, Write, Read and Close as WinFsp would. The constructor takes the queue and the archive folder as the cache path, so those have to be in scope where the helper builds the drive.

For listing I add a small helper, FspList. It opens a path and returns null if the status is anything other than STATUS_SUCCESS. It then calls ReadDirectoryEntry with a null pattern and marker, carrying the context object between calls, until the call returns false, and collects the names. Finally it closes the node and descriptor. Mounting is asynchronous, so I poll it with the existing Until helper: first that "Project A" appears under the root, then that "Docs" appears inside the project.

Write and Read take native buffers, not managed arrays. I allocate one HGlobal block of 64 bytes and free it in a finally block so that a failing assertion does not leak it. I create "\Project A\Docs\new.txt", write the UTF-8 bytes of "written", and check that the returned FileInfo reports that size. After closing, I open the file again and read up to 64 bytes. I copy only as many bytes as Read reports, so any stale data beyond that count never reaches the comparison.

The storage item id has to be looked up on the repository queue, as the existing FUSE test does through OnQueue and GetProjectItemByPath. Then I wait until the cached object has exactly one file in its actual snapshot and its synchronization state is Synchronized. That is what proves the content was sent to the server and not just held locally.

Last, creating "\loose.txt" at the drive root must return STATUS_ACCESS_DENIED, and the client's error queue must stay empty through the whole run. An empty error queue means that neither the write path nor the refused create reported an error to the client's error handler. The test pins down four things: the listing, the write/read round trip, the send to the server with content, and the refusal at the top level.